Opening the contract start view from the crew line-up ignores the line-up's navigation context, unlike the other crew dialogs it opens. It should open within the caller's context. Line-up callers must also keep compiling and behaving the same as the crew navigation service's signatures change.

Today the line-up view model calls CrewingNavigateContractStartView with only crewId, _vesselId, crewServiceId and crewContractDetailId. Its other navigation calls all pass NavigationContext, so the contract start view is probably opened detached from where the user launched it. The fix is to hand NavigationContext through as well; the "Please select a crew." guard in front of the call stays the same. The schedule-contact call currently passes only the context and CrewId and relies on optional parameters of CrewingNavigateAddEditScheduledContact.

The crew navigation API is being reworked across the project. Other callers now spell out trailing arguments, and the travel dialog's named arguments are renamed. So I pass null, false, null explicitly rather than keep leaning on defaults that may no longer exist. I still need to confirm those values match the old defaults so schedule-contact behaves as before. A test should check that the contract start view receives the line-up's NavigationContext and that scheduled contact opens for the selected crew unchanged.